The layout-injection helper in the xml namespace is public but misspelled as "Incject". Its first parameter is called xmlfile, yet it is really a folder path: "skin" plus an orientation suffix and ".xml" are appended to it. Both names mislead callers. Please correct them to describe what the method does and what it expects.

InjectXML.Incject takes a path, width and height. It decides landscape or portrait from the dimensions, with a square counting as portrait. It then loads xmlfile + "skin" + suffix + ".xml" into an XmlDocument with XmlResolver set to null, and passes the document to AddLayoutToCpr for "SlidingAlbums". Callers already pass Program.ProgramPath + @"\CHome\", a folder ending in a separator. So the parameter name xmlfile is wrong, and the method name is a typo. I'll rename the method to Inject and the parameter to xmlFolder. The loading logic and the trailing-separator expectation stay as they are, so behaviour does not change.

Renaming breaks every caller. The plugin code calls it twice, and the settings code calls it twice with rounded dimensions, so all four calls move to Inject. I should search the project for any other uses of Incject. A test only needs to confirm that the build succeeds and that both orientations still load the same skin files.